When a batter hits a sacrifice fly, the caught fly brings a run in and the batter is out, yet the pitcher's record does not get that out. His innings pitched come out short for the day. A sacrifice fly should credit the pitcher with an out, the same as any other out, while the hitter's bats and sacrifice-fly counts still go up. We also want a check in the match tests so this stays fixed.

The sacrifice fly result comes out of AIPlayerManager.AddRuns. It ends the at-bat with the batter out, and the stats for it are written when CalcHitterRecord runs on m_BattingInfo.m_Hitter.m_hitResult. The reported problem is that eAHR_SACRIFICE_FLY updates the hitter's records but never adds to the pitcher's PLAYERCARD_RECORD.OUTS, so his innings pitched miss that out. The code path that writes the record still needs a look. What I want here is a regression test in MatchTests that pins the behaviour at the place where the records are written, not by playing a whole fly ball through, which would depend on physics and fielding.

The test follows the pattern of the other tests in the class. It starts a season match day with eGPT_ATTACK and uses Host.Pump until the HDLSceneManager is in ePST_BATTER with the hit scene in eHDLS_STEAL, which means a batter is at the plate. It reads the pitcher's and hitter's cards from the AIPlayerManager and notes the starting OUTS and BATS. Then it sets the hit result to eAHR_SACRIFICE_FLY and calls CalcHitterRecord directly. It asserts three things: BATS rises by one, SACRIFICE_FLY is exactly 1, and the pitcher's OUTS rises by one. Checking for exactly 1 assumes there have been no earlier sacrifice flies that day, which should hold this early in the match. Host.End runs in a finally block so a failing assert doesn't leave the host running.